Several payment flows are wrong. Crediting a wallet records the wallet transaction as a debit. A ticket purchase stores a total charge that does not match the event's ticket price plus the channel charge quoted by the payment-details query. An event centre boost can be confirmed before the provider has confirmed payment. Any signed-in user can cancel someone else's payment, and a payment can be cancelled after it has succeeded. Each flow should behave correctly and be covered by tests, because these records drive balances, refunds and what customers are charged.

The payments tests already cover wallet credit, ticket purchase, boosting and cancellation, but they mostly check that calls succeed. The wallet credit handler sets DrCr to "CR" but sets TransactionType to Constants.WalletTransactionType.Debit, which is the only value that class defines. The API only exposes drCr, so the test never saw the mismatch. I'll add a Credit constant next to Debit and use it in the credit handler. The test should assert the stored type is "Credit". It should also check that a transactions query with a toDate of yesterday returns no items, so the date filter is pinned as well. How the query applies toDate still needs a look.

BuyEventTicketCommandHandler computes TotalChargeAmount as request.TicketCount * TicketTypeSetting.PricePerUnit. That ignores the event's own ticket type pricing and the payment channel charge. GetEventPaymentDetailsQuery already quotes 600 for two tickets in the test, and the handler already works out paymentCharge. So the fix is to ask _eventService.GetEventPaymentDetailsAsync for the same quote and store TotalAmount plus paymentCharge. I prefer this to keeping a separate price calculation, because the quote and the stored charge can no longer drift apart. In the test scenario the stored amount should be 700, which probably means a 100 channel charge on top of 600. I'll assert that exact figure against the TicketPurchase row.

ConfirmEventCenterBoostPurchaseCommandHandler marks the boost purchase Success as soon as it finds it by reference. It never asks the provider whether the money arrived. ConfirmPaymentCommand and ConfirmTicketPurchaseCommand already fail when the test's unpaid client is used, so the boost path should behave the same. I'll look up the Payment with the same reference and check it through IPaymentProviderFactory's paystack provider with IsPaymentValid. If that check fails, the handler throws an EntryErrorException. One edge case: this dereferences the payment without a null check. The boost flow is expected to create a matching Payment, but I should confirm that holds everywhere.

CancelPaymentCommandHandler loads the payment by id alone and cancels it whatever its status. I'll inject ICurrentUserProvider and add x.UserId == currentUser.GetUserId() to the lookup. Another user's payment then falls into the existing not-found path and returns 404, which avoids revealing that the payment exists. I'll also reject anything that isn't PaymentStatus.Pending with an EntryErrorException. The existing check that a pending payment can still be cancelled and then shows status 2 should keep passing.

To assert on stored values that the API does not return, the tests need direct database access. I'll add a small Read method on the Api factory. It creates a scope, resolves MainDbContext and runs a caller-supplied function. That keeps each test to one readable line, with no new query endpoints added just for testing.

In the first test, after the boost, the tests should assert the following. Confirming the boost with the unpaid client fails. Cancelling history[0] while signed in as another user gives status 404. In the paid-flow test, once ConfirmPaymentCommand succeeds for the boost payment, cancelling that same payment by id fails. The test keeps the whole payment element so it can use both its reference and its id. Confirming the boost through the paid client still succeeds, which shows the new provider check passes when payment is real.